Importing recipients from an Excel or CSV file through the mapping screen does not work reliably. The last data row of the file is never imported. The imported recipients do not reliably land under the filer that is open. Columns of the recipient record can be skipped, or the import can fail, when the mapped column list and the table's columns differ in length. Cleaning up the Excel instance can also raise a fresh error while an earlier one is being handled. Every row should be imported, with every column filled, into the currently open filer.

In the form's Load the mapping screen sets the Excel radio button, the file pattern and `ObjFrm.ImFromFile`, then calls `FormLoad`. It never assigns `idFiler`. Yet the row builders write `idFiler` into the `IDFILER` column of every new recipient row. Whatever `idFiler` held before is what the recipients get, probably a stale or default value rather than the filer the user has open. The filer that is open is `ObjFrm.IDFile`, so I assign it to `idFiler` in Load. The main form's menu handler now creates a new `FormMapping` each time. That means Load runs again and picks up the open filer on every import.

The row-building loops run `For i = LBound(sort_col) To UBound(sort_col) - 1` and index both `dtFR.Columns(i)` and `ListView2.Items(i)` with that `i`. The bounds of `sort_col` have nothing to do with the target table. If `sort_col` is shorter, the trailing columns of `dtFR` are never set. If it is longer, `dtFR.Columns(i)` goes out of range. The loop should walk the table itself, `0 To dtFR.Columns.Count - 1`. The list view can still have fewer items than the table has columns, so the mapping check must be guarded with `i < count`, where `count` is already `ListView2.Items.Count`. `AndAlso` makes sure the item is not touched when `i` is past the end. Unmapped columns then fall through to the value from the first row of `ObjFrm.dt`. I apply the same change to both builders: the first one, and the one that also sets `IDRECIPIENT`.

The import loop runs `For i = 0 To ObjFrm.dt.Rows.Count - 2`, which drops the last row. Because it sits inside `If ObjFrm.dt.Rows.Count > 0`, a single-row file imports nothing. The bound should be `Count - 1`. I still need to check that `ObjFrm.dt` holds no trailing empty or header row that the old bound was quietly skipping. If it does, the fix belongs where the table is read, not in the loop. I also need to check that the progress bar's maximum matches the full count. The increment already sits in its own Try, though.

In the two places that quit Excel, the Catch branch calls `ReleaseComObject(excel_app)` with no check. If the Try failed because `excel_app` is not a live COM object, the Catch throws in turn. I release only when `Marshal.IsComObject(excel_app)` is true. Skipping the release in the Catch altogether would leak the Excel process whenever `Quit` fails but the object is valid. `IsComObject` still throws on Nothing, so if `excel_app` can be Nothing at those points, that case needs its own look.

A test should import a file of N rows with a filer open and expect exactly N new recipients, all with `IDFILER` equal to `ObjFrm.IDFile`. It should include a one-row file. It should map fewer columns than the recipient table has and check that the unmapped columns are filled and nothing throws. A second import after switching filers should land under the new filer.